The nick validation in the setup wizard is hard to read. The flag it uses is called isValid, but it is set to true when an error is found, so the doc comment has to warn readers that the name means the opposite. The submit button line then inverts it with a ternary. The variable for the startup form opened after the wizard also has an unclear name. I want these names to say what they mean, with no change in behaviour.

Right now validateNicks starts a local isValid at false. It sets it to true when the main nick is empty or fails Functions.isIRCNick. It does the same when the alternative nick is empty, fails isIRCNick, or equals the main nick. At the end, btnSubmit.Enabled is set to the inverse through a ternary. The logic is correct, but the name says the opposite of what the flag holds, and the summary comment only exists to explain that. I am renaming the flag to shouldDisable rather than flipping its meaning and keeping a name like isValid. Flipping would touch every assignment and the starting value, and it would risk a slip in the empty-nick branches. Those branches block submit but deliberately hide the error markers. A plain rename keeps every branch exactly as it is. The ternary becomes a negation, and the comment shrinks to saying that submit is enabled only when neither nick has an error.

In the handler that hides the wizard and shows frmStartup, the local w2 becomes startup. The comment about hiding the wizard rather than closing it stays as it is.

I am doing the same kind of cleanup elsewhere. In the feedback form, name1 becomes name. In the settings code, the Functions instance named frmMyForm becomes myFunc, since it is not a form. None of this should change behaviour. A test should confirm that submit stays disabled for an empty nick without showing a marker, for an invalid nick, and for identical main and alternative nicks. It should also confirm that submit is enabled for two distinct valid nicks.